Several garage, store and map paths misbehave. Composing a car with a material item from the store gives only the fixed default experience instead of that item's own compose experience. Empty compose slots still show a cost. The store lists every stocked item in every shop, not just the items sold in the shop being opened. A driver or match entry created at runtime is not kept in the game's tables. Returning to the map after a race can fail because chip image packs freed by the race are not restored. Each of these should work.

GetComposeCost takes the level of the car or part and returns 100 × (level + 1), halved when GetComposeCompatible reports 1. It never checks whether the slot holds anything, so an empty slot (null data) still costs money. GetComposeExp starts from 10 and replaces it only for car or part material. An ItemData material falls through to that 10, even though the item carries its own composeExperience_. A material such as itemData_[201] therefore gives almost nothing. My fix is to return 0 for both cost and experience when data is null. Since data can then no longer be null, the later type checks can drop their null tests. I also add an item branch that reads composeExperience_ through data.Get<ItemData>(). The existing doubling for a compatible base stays, so items benefit from it too.

In the shop listing, the item loop filters only on state_ and FLAG_STORE. The shopType argument is never compared, so every found store item appears in every shop. Checking item.saleShop_ == shopType is the smallest fix. Other shop code may already depend on saleShop_, so I should confirm the values match the shop type numbers callers pass.

AddCharacter and AddEntry assume the object already has a slot in characters_ or entryData_. A driver belonging to an online team, or a match entry built on the spot, has an id_ that either falls outside the array or points at a different object. Later lookups by id_ would then return the wrong thing or fail. I do what AddTeam does: when id_ is out of range, or the slot at id_ holds some other object, copy the array into a list, give the object the next index, append it, and store the new array. Objects that are already registered take the cheap check and behave exactly as before. I need to make sure that anything persisting these tables by id_ copes with the longer array. That still needs a look.

LoadMapChipResource loops over resChip_ and dereferences each pack to test .seb. After a race some of those packs are null, so the first map load afterwards throws. I recreate a null pack from the "chip" + i + "_img.inf" / "_seb.inf" names before the existing load step. I could make the race stop freeing packs instead, but that would give up the memory the race release is meant to save. Recreating the pack lazily keeps the map load self-contained.

Tests should pin down these cases. Cost and experience must both be 0 for a null slot. An item must give its composeExperience_, doubled on a compatible base. Composing in the garage should raise the car's level, take exactly GetComposeCost from money, use up one material from store stock, and the result should survive a save reload. When money falls short, the compose must be refused and leave both stock and money untouched.